Editing cells in a DataGrid that uses the attached edit commands goes wrong in three ways. After the user drags columns into a new order, the commands receive the wrong cell's value. Selecting the blank new-item row throws an exception instead of simply having no current cell. A CellEditCanceledCommand set on its own never fires unless a start or end command is also attached. The commands should always get the cell the user is actually editing, tolerate the placeholder row, and let the cancel command work by itself.

Today GetCurrentCell hard-casts dataGrid.SelectedItem to DataRowView. For the new-item placeholder that cast throws. It then takes CurrentCell.Column.DisplayIndex as the index into Row.ItemArray. The edit-ending handler does the same with e.Column.DisplayIndex. DisplayIndex follows what the user sees, so once columns are reordered on screen it no longer matches the column's place in the row data, and the wrong value is read. The remarks on GetCurrentCell already admit both limits. Separately, CellEditCanceledCommandProperty is registered with a bare PropertyMetadata(null) and no change callback. Setting only the cancel command therefore never hooks the grid.

I will use dataGrid.Columns.IndexOf(column) instead of DisplayIndex. Reordering on screen changes DisplayIndex but not the column's position in Columns, and Columns is what the grid itself holds, so I do not need to maintain my own mapping. This assumes Columns lines up one-to-one with the DataTable's columns, which is probably true for these grids. Any grid with hand-added or extra columns still needs a look. For the selected item, a pattern match that returns null fits, because GetCurrentCell already returns IEditorItem? and returns null for non-editor values, so callers should already cope with it. For the cancel command, I will give it the same OnEndEditCommandChanged callback the end command uses. I need to check that setting both the end and cancel commands does not subscribe the handler twice. I will also rewrite the doc comment and the inline comment so they match the new behaviour.

Tests should cover three cases. After reordering columns, starting and ending an edit must pass the value of the column actually edited. Selecting the placeholder row must give null and raise no exception. A grid with only CellEditCanceledCommand set must run it when an edit is cancelled with Escape.